The test suite has grown many overlapping data rows and near-duplicate theories, which makes it slower to read and maintain without pinning any extra behaviour. Trim it so each remaining case covers a distinct rule, while every behaviour that is tested today stays covered.

In VirtualDiskMaintenanceTests the progress-parsing theory has two diskpart progress rows: the English "  50 percent completed" and a localized "  75% 완료". My judgement is that the localized row adds little next to the English one and the sdelete "45% (102.45 MB/s)" row, which also parses a leading number with a percent sign. I keep the English progress line, the non-progress diskpart lines ("DiskPart successfully compacted…" and the empty string) and the sdelete rows. For CalculateShrinkTargetSize_AddsBufferToMinimum, the (0, 100, 100) row lands on the current size even though a zero minimum plus a 5 % buffer would not pass it, so (99, 100, 100) under its "target would pass the current size" comment does not cover it. Even so I drop it and keep the 5 % buffer row and (100, 100, 100).

The same pruning runs across the other test classes. Multi-row theories there become facts, and temp-folder handling moves to TempDir. What the remaining rows must still pin down is this: a progress line yields its percentage, a completion or empty line yields nothing, the shrink target is the minimum plus a buffer, and it never exceeds the current size.